Block operations in a checklist treat the whole checklist as one block, so moving or selecting the block around a task item grabs every item in the list. Each checklist item should be its own block, just as it is in a bulleted or numbered list.

In BlockOps, a line's list depth comes from Items, which counts only "listItem" containers. A line inside a checklist sits under "taskList" and "taskItem", so its depth is zero. Of then goes to the branch for lines with containers and takes the run of lines that share the outer container, which is the whole checklist. Counting "taskItem" as well fixes the depth. But the walk over items also decides where an item starts and ends by looking for a line with a Marker. A task item has no Marker; what sets it apart is its Checked value. If I only change Items, every line after the first in a checklist looks like a continuation, and the span still runs to the end of the list.

So the start and end conditions should treat a line as opening an item when it has either a Marker or a non-null Checked. I prefer this to giving task items a made-up marker, because it keeps the view data as it is. A test should build three single-line checklist items with no marker and a Checked value. It should then check that the block of the middle line covers only that line and its own range.